Setting up a posted pirate guard in a test takes several lines: instantiate the pirate prefab, give its Ia a single guard-post transform at its position and facing, and set its size to 1. CombatTests keeps a private helper for this. ObjectTests repeats the same steps inline for its accessory test. The two copies can drift apart, and any new test that needs a guard has to copy them again. Tests should be able to get a guard the same way from one shared place.

Right now CombatTests has a private static Guard(position, yaw). It instantiates Prefabs/Characters/pirate at the position with a yaw rotation, creates a "guardPost" transform matching the guard's position and rotation, sets it as ia.transforms, and sets ia.size to 1. Three combat tests use it. The ObjectTests accessory test spells out the same sequence inline. There it places the guard at z 8 with yaw 180, then uses the GameObject to add the Accessory and to find the head bone. The logic is the same in both places, but only one copy is reusable.

The Play static class already holds shared scenario setup such as NewGame and Child, so the guard builder belongs there as a public static Guard with the same signature and body. Play probably needs UnityEngine.Object written out in full, because System.Object may be in scope there. I am not making it a base class or fixture: the tests already call Play's static helpers, and one more fits that pattern. Then I delete the private copy in CombatTests and point its three call sites at Play.Guard. In ObjectTests I replace the inline block with Play.Guard(new Vector3(0f, 0f, 8f), 180f) and take the GameObject from ia.gameObject, so the Accessory and head lookup code that follows stays as it is.

One small difference to check: the inline version sets the post position from guard.transform.position, while the helper uses the passed position. These should be equal right after Instantiate, so behaviour should not change. This is only a refactor, so no new test is needed. The existing combat tests and the accessory test still passing confirms that guards are built the same way as before.